The root construction replacement code does not build cleanly, because the guard on the old root product id asks for validity through a member that the id type apparently lacks. The id is a struct, so a default id still has to be rejected. Its guard should use the id's own emptiness check, while the two lists keep their existing validity checks.

Right now the constructor guards all three struct arguments the same way, passing `IsValid` into `Guard.ThrowIf.Argument.IsStructNotInitialized`. That fits the two `ConstantList` arguments. The product id (probably `ProductInstanceId`) seems to express "uninitialized" through an `IsEmpty()` method, not an `IsValid` property, so the first guard is wrong, and it probably doesn't compile. The same kind of build fix appears nearby, where `XAxis()` becomes a property read and `Vector3.ZAxis` is copied into a local before it is passed by ref.

I'll negate `IsEmpty()` so the guard still receives "initialized = true", and I'll leave the list guards alone. The comment needs to say that the id and the lists are checked in different ways. Empty lists still pass, and only default instances are rejected. A test should confirm that a default product id throws, that a non-empty id with empty but valid lists is accepted, and that default lists still throw.